When a level scene is started directly, for example from the editor, it does not behave like a level reached from Logos. In story mode, losing and continuing does not bring the level back through its cut-scene. After a grenade kills the last enemy, the results screen also throws exceptions. A directly started level should behave like one reached in a normal run.

Build calls Scenes.PersistentServices() and ignores its result. When the level scene is the first thing loaded, nothing reads the cut-scene bundle. LevelsOrder.NextLevelToLoad also stays wherever it started rather than pointing past this level. So a Game Over followed by Continue in Historia mode does not route back through the level's cut-scene. I am using a non-null return from PersistentServices as the sign that the services were only just created here, which is probably true only when the level is the first scene loaded. In that case I read the bundle and set NextLevelToLoad to the active scene's index in m_levelsInfo plus one. That mirrors the state a run from Logos leaves. If the scene name is missing from the list, FindIndex returns -1 and the value becomes 0, which I should keep in mind.

The results screen switches the main camera off. After that, anything that looks up Camera.main, probably the shake or the scoring popup, finds nothing and throws. Tagging the environment camera MainCamera gives those lookups a camera in that state. One test should lose a directly started level in story mode, continue, and expect a PlayableDirector. Another should kill the last enemy with a grenade and expect no logged exceptions.